Querying inventory transfer request lines by request and line number fails today, because the method still throws a "not implemented" exception ("issue 6"). Callers need it to return the matching lines of each requested document, so flows that work from transfer request lines can run at all.

Right now QueryForDocEntriesAndLines takes a BxDictionary that maps each request's DocEntry to a list of line numbers, and it throws NotImplementedException("issue 6"). Two other line objects stubbed under the same issue, the sales order and A/R invoice lines, get the same fix: they go through the shared document-lines business object from BxMobileLMSBOFactoryImpl.Me.GetDocumentLines(myTransaction) and call its generic QueryForDocEntriesAndLines with their own line DataTable type. I want this class to do the same instead of writing its own SQL. The input is already in the shape the shared method takes, so I pass the dictionary straight through with InventoryTransferRequest_LinesDataTable as the type argument, then materialise the result with ToList. That is why System.Linq is needed. I also document the key/value meaning.

Two edge cases depend on the shared method and probably need a look: an empty dictionary, and a line number that doesn't exist. A test should check that only the requested lines come back, across several requests, and that lines from other documents are left out.